Pinch-to-zoom on the view camera does nothing if the user pinches before ever dragging, and zoom changes stop being applied when the rotation isn't changing. A second gesture after a finished transition can also start from a stale pose. Pinch should zoom smoothly in every case.

Right now CaptureCurrentStatus only records transitionInFromPosition and transitionInFromRotation when transitionInProgress is exactly 0. Once a transition has run to transitionInDuration the counter probably stays there, so later gestures never re-capture the camera and blend from an old pose. I'll treat a finished transition like no transition: re-capture and reset the counter to 0. In the update loop, ApplyMotion runs only when UpdateAngularVelocities reports a change. A pinch alone changes targetDistance, not angular velocity, so the zoom never applies. Also, currentDistance is 0 until something captures status, so a pinch with no prior drag has nothing to zoom from.

So when currentDistance is 0 and exactly two touch ids are pinching, I capture status first. Then I call ApplyMotion whenever currentDistance is positive and not approximately equal to targetDistance. Mathf.Approximately keeps it from re-applying forever on float noise. Tests should cover a pinch as the first gesture, a pinch with no rotation, and a drag that comes after a transition has completed.